Cold-front symbols are sometimes drawn in the wrong place. When a front's first symbol falls at the very start of the line, it comes out at the top-left corner of the image instead of on the front. When a front's last point lies off the map and is dropped, leftover entries still get drawn as if they were part of the line. A front should only ever draw along its own visible points. The same drawing code also creates pens, fonts and a transform on every draw without releasing them. That wastes GDI resources on maps that redraw often.

In find_pos, the walk along the projected polyline runs only while len < inter_len. When inter_len is 0, which is the case for the first symbol on a front whose length makes the first symbol start at length 0, the loop body never runs. ptr1 is then left as a default PointF and i stays 0, so the symbol is drawn at the origin. Changing the test to len <= inter_len makes the walk take at least one step and land on a real point. At the far end it still stops on bez_i and returns the last point. I will update the summary comment to say "at or past the end".

The second stray-drawing case is in DrawSymbolFC. Points that project off the map are skipped by decrementing bez_i, but bez_p keeps its original length. Any later code that goes by the array's length rather than bez_i probably picks up the unused default entries. I still need to check which callers do that. Resizing bez_p down to nCount right after the filtering loop, before the bez_i < 2 early return, keeps the array and the count consistent. This is simpler than auditing every consumer to use bez_i instead.

While I am in here I will release what each draw allocates. That covers the main pen, which I will also create directly from Color.Red rather than through a brush that is never freed, plus the temporary "宋体" font for the 35℃ label, the transform m, pen1 in both triangle fillers, and dpen1. The test should draw a cold front on a 200×200 bitmap for two cases: a short three-point line where the first symbol begins at length 0, and a four-point line whose last point lies off the map. In both cases it should assert that blue appears where the symbols belong and that the band near the left edge, where stray origin drawing would show up, contains no blue at all.